When several objects share a name prefix, the command that finds where the active camera sees an object by name only ever looks at the first match. If that object is behind the camera or off screen, the command fails or gives back a useless screen point, even when another object with the same prefix is plainly visible. It should pick the first matching object that is actually on screen, and report clearly when none is.

Right now `Sight` takes the enabled camera and the first GameObject whose name starts with the given prefix. It projects that object's first non-trigger SphereCollider (or the object's own transform if there is none) through `WorldToScreenPoint`. It rejects only a point behind the camera (z <= 0). Two things go wrong. Among many clones, say enemies or pickups, the first one found by `FindObjectsOfType` is arbitrary and may be out of view while others are visible. A point in front of the camera but outside the screen is also returned as if valid, so a later click lands nowhere useful.

I'll check the camera first on its own, then walk every object matching the prefix. For each I project it the same way, collider first, and return the first one whose point has z > 0 and x, y inside [0, Screen.width) and [0, Screen.height). If none qualifies, one message saying nothing by that name is on screen covers both "no such object" and "none visible". Filtering in the loop keeps the existing collider preference and avoids a second pass. Callers treat a null return as failure already, so they should need no change, though that is worth a look. A test should put two same-prefix objects on either side of the camera and expect the visible one. It should also check that an object only slightly off screen gives null, and that an object exactly at width or height is excluded.